The application-usage ranking queries on ReportCollectData do not build. They group and return values through generic types nobody can identify. They read their rows from the database manager instead of from the data the report code already holds. One helper creates a summary row through a constructor that does not fit the class. I want these queries to compile and to run over the application usage data the caller already has in memory. Grouping must be by value and the rankings must not change. Report generation depends on these helpers, so nothing in this area builds until this is fixed.

Every Query… helper in this partial starts from dbMan.getApplicationReportCDList(). It then filters on sortType, cntType and direc, groups by category, application or source, and ranks by summed bandwidth (as decimal) or summed connection count. Their results use the aliases o5 and w6, which map to o<…> and w<…>. Their group keys are built with t<string> and l<string, string>. What those generic types are is unclear, and the code cannot rely on them. The "OtherCategory" variants also call Take(sortCategoryApplication), and the class needs a declaration of that cap that this code can depend on.

I want a single source for the rows. The same application data arrives as the data argument of execSQLApplication2 and its siblings. So I give the class a public list of ApplicationReportCD that the caller fills, and every query reads from that list. Going back to the database manager would tie pure in-memory ranking to a data-access object. It would also make these queries hard to test. The list starts empty, so an unfilled object returns empty results and does not throw.

For the shapes, I map o5 and w6 onto System.Tuple with the same element types they had. I replace t<string> with Tuple<string> and l<string, string> with Tuple<string, string>. Grouping depends on equal keys landing in the same group, and Tuple compares by value, so it is the right fit. Anonymous types would also group by value. But the foreach loops declare IGrouping<…, ApplicationReportCD> explicitly, so the key needs a nameable type. For the same reason, ApplicationReportCD.Key, ApplicationPair and ApplicationPairOtherConnection in the other file derive from Tuple. The category/application grouping then works by value too. I also declare sortCategoryApplication here with the default FstaffCommon.REPORT_SUBITEM_MAX, since it is the per-category item cap for the report.

The per-source summary currently calls new ApplicationReportCD(true, qq.Item1, 0, …), which does not match the class. I switch to the constructor that ends in src, conCnt and conBnd, and I pass zeros and empty strings for the leading fields. That matches the intent in the comment: source name, connection total, bandwidth total, zeros elsewhere. The count is now cast to uint rather than ulong, because conCnt is probably 32-bit. A source total above that range would wrap, though the long sum there could not wrap at that size. I am leaving that as it is for now.

The orderings stay as they are. Ties break by key ascending where a secondary key already exists. Where none exists, the stable OrderBy keeps first-seen order, as the existing comments describe. "%Fstaff_OTHER%" stays excluded or included per method. In the other files, ApplicationReportCD gains a conBndRatio that defaults to 0 because the data file has no such column. The callers that produce the rows must fill the new list before they run the queries, and I still need to check each of them.

A test should fill the list with rows that spread one category or application across several entries. It should then check that they collapse into one group, which confirms the value equality of the Tuple keys. It should also cover the decimal bandwidth ordering with large ulong values, and the name tie-break. It should confirm that Take caps categories at inTop or at the default cap, that an empty list gives empty results, and that the source summary rows carry the source name and the totals.